The RF composite creation suppression service hard-codes the "ni-rfsa" and "ni-rfsg" expert names in two places, its supported-tags export metadata and its tag enumeration. These should come from the shared RF System API constants so the names cannot drift out of sync.

RFCompositeCreationSuppressionService declares its supported tags twice. Once is in the ExportMetadata "SupportedTags" array, and once is in a property that yields the same two strings. Both copies are literal "ni-rfsa" and "ni-rfsg". If the expert names ever change elsewhere, these literals would silently stop matching and suppression would quietly stop applying. I want both places to refer to RFSystemApiConstants.RFSignalAnalyzerExpertName and RFSignalGeneratorExpertName. The attribute argument needs compile-time constants, so those members must be const strings, not static readonly. I still need to confirm that in the constants class, and also check that their values really are "ni-rfsa" and "ni-rfsg". Otherwise this turns into a behaviour change.

I don't add a private shared array or field here, because the constants already exist for exactly this purpose. Nothing else in this file needs to change. A test should assert that the service's enumerated tags and its export metadata both equal the two constant values, in analyzer-then-generator order.